Every time ShowLadyBird runs while the harvest seed multiplier is above 1, it takes a fresh ladybird object from the pool and never gives the previous one back. Markers pile up and the pool drains. The farm should hold at most one ladybird marker however often the method is called.

Right now ShowLadyBird checks GetHarvestSeedCountMultiple() > 1 and then unconditionally assigns ManagerPool.Instance.prefab.GetObject(PrefabType.LadyBird) to the ladyBird field. After that it parents the object, sets its scale and calls Init on UIIconLadyBird. A repeated call overwrites the field, so the earlier instance is lost: it stays in the scene and is never recycled. The simplest fix is to take from the pool only when ladyBird is null, then keep the existing parenting, scaling and Init steps. That way a second call just reinitialises the marker it already holds. Returning the old object and fetching a new one on every call would also work, but it is pointless churn.

One edge case still needs a look. If something else recycles or destroys the ladybird, the field has to be set back to null, or the object gets reused after release. A destroyed Unity object compares equal to null, so destruction is probably fine, but pool recycling is not covered by that. A test should call ShowLadyBird twice with the multiplier above 1 and assert that only one LadyBird object is taken from the pool.